The nail effect's "nailNode" image has no parent. In Unity a UI RawImage does not show unless it sits under a canvas, so the nail never appears. The node also stays in the scene after the effect finishes. It should be visible while it plays and be cleaned up once the effect is done.

Right now NailEffect creates a bare GameObject called "nailNode" with a RawImage, loads the dz_dz texture, and positions it at the treasure box's RIGHT_TOP offset. It never gives the node a parent. A RawImage outside a canvas hierarchy doesn't render, so the nail is invisible. I'll parent it to controller.canvas.transform right after creation, before setting the position. SetParent's default keeps world position, so setting transform.position afterwards should still put it where offsetOfTreasureBox says.

The node is also never destroyed, so each use leaves an orphan object behind. There are two exit paths. In the animated path, the node runs move then callback, so destroying it at the end of that callback happens after the follow-up nailEffect starts playing. In the else path, which stops the waterfilm effect, nothing uses the node, so I destroy it straight away. Better still would be not creating it in that branch at all, but destroying it keeps the change small. A check should confirm the nail shows on the canvas and that no "nailNode" objects remain after either path.